Services that look up a single entity by a condition all write it out by hand: they fetch every match and then take the first, or null. Meanwhile the repository's First throws when nothing matches, so it can't be used where "not found" is normal. Lookups should return null cleanly, in one consistent way.

Right now the scenario checks (CheckOldVersion, CheckScenarioName, CheckScenarioNameForUpdate) call Find with a predicate and then FirstOrDefault, comparing the result to null. The base repository's First passes straight to Set.First, which throws on an empty result. That is why nobody uses it for existence checks, and why the Find-then-FirstOrDefault pattern is spread across the security, membership, notification, queue-task and scenario services. I'm changing First in the repository base to use FirstOrDefault and return null, and updating its doc comment to match. Then each caller can call First directly and keep its existing null check. I prefer this to adding a new method, since First is otherwise unused for this purpose and a single lookup method keeps things simple.

One risk: any caller that relied on First throwing now gets null instead. I still need to check every other First call site in the project. I should also look for files whose System.Linq import becomes unused. A test should pin down two cases: First returns null when nothing matches, and it returns a matching entity when one exists. For example, CheckScenarioNameForUpdate should return false when the only scenario with that name has the same id or is deleted.